The IRR case-tree code hard-codes link levels as bare numbers. Base cases are level 3, first children are level 4, and a not-found lookup is -1. These literals are spread through the read loops, the update and move guards, the child-drop switch, and the lookup and insert paths. Readers have to know what each number means, and the same value can drift between files. The levels should be expressed in named terms, with no change in behaviour.

The tree-building loops switch on rs.LinkLevel and use case 3 to add a base case to the list and case 4 to attach a descendant to the most recent top case. UpdateChildCase and MoveCaseInTree return early when the level is 3. The child-drop switch treats -1 from getCaseNodeAndLevel as "not in the tree" and calls AddChildCaseDrop. Elsewhere, new base cases are written with LinkLevel = 3, the not-found path sets -1, and LookupCaseLevel starts from -1. Nothing ties these together except the comments. I'll use IRRBaseConst.baseCaseLevel and firstChildLevel for the structural levels and Linklvl.NotFound for the sentinel, and replace every occurrence in all the affected files in one pass so no file is left half-converted.

The switch labels need compile-time constants, so the IRRBaseConst members have to be const shorts, not static readonly fields. LinkLevel is a short, which means the enum value needs an explicit (short) cast both in the case label and in the assignments. Comments that say "-1 marks not found" still describe the value correctly and can stay. caseId = -1 is a different field with its own "caseId > 0" convention, so I'll leave it alone. A test should show that a tree read with levels 3 and 4 gives the same base and descendant layout as before. It should also show that updating or moving a base case is still a no-op, and that an unknown child still takes the drop path.